Several windows in Mail Analytics name their background-worker and wizard handlers differently from one another. This makes the handlers hard to follow and keep consistent across files. The handler names should follow one shared scheme, and the empty, unused Next-button handler in this window should be dropped.

In this window, the refresh path creates a fresh BackgroundWorker named amy on each refresh. It wires DoWork to backgroundWorker_DoWork and RunWorkerCompleted to backgroundWorker_RunWorkerCompleted. The btnBack_Click handler ends by calling ClearWizardBox. Below it sits btnNext_Click, which has an empty body. The rename is part of a wider alignment. In another window the same worker now binds to Worker_DoWork and Worker_RunWorkerCompleted, and other handlers take new names there too. So I rename the worker hooks here to match, and I call the back-button cleanup ClearSelection.

I am only renaming, so behaviour must not move. The worker is still new on every refresh, so a click during a running load still starts a second load. The cleanup call still runs even when the visibility reset before it fails, because that failure is only logged. The method definitions themselves have to be renamed to match. Before I delete btnNext_Click, I need to check the XAML for any Click binding that points to it, or the build breaks. A test should confirm that a refresh still fills the list and that Back still clears the selection.